On the piece editing screen, swiping a detail line to delete it does nothing useful. The line should be removed and the document's totals recomputed, as clearing all lines already does. Otherwise a user cannot drop a single wrong line without rebuilding the whole document.

The edit view model already exposes TakeOffDetailCommand, ClearDetailsCommand (which calls DeleteAll) and EditLineCommand, but nothing the delete swipe can bind to for removing one line. There is a _removeDetailCommand field, but it is typed DelegateCommand<PieceDetail>. The swipe passes its parameter as an object, like TakeOffDetailCommand and EditLineCommand here, so I'm changing that field to DelegateCommand<object>. Then I can expose DeleteItemCommand with a lambda built lazily into it, using the same ??= pattern as the other commands.

The lambda casts the parameter to PieceDetail, calls CurrentEntity.Remove, then CalcTotals, which is what DeleteAll probably does for every line. A null or non-detail parameter should still get a look, to see how Remove handles it. Tests should swipe one line and check that the detail count drops and TotalTtc falls by exactly that line's amount. They should also check that a saved loading keeps only the remaining lines and that stock moves only for those.